When a finding's file path contains characters that are special in XML, such as an ampersand, angle bracket or quote, the audit report's `<testresult>` output becomes malformed. Tools reading the report then fail. The path should always come out as a valid XML attribute value.

The block that builds each `<testresult>` entry concatenates raw values into attribute strings. `filePath` goes straight into the `file="..."` attribute of the url property. A path holding `&`, `<` or `"` therefore produces a document that is not well-formed, and a quote in the path ends the attribute early. Paths on disk can legitimately contain these characters, so the fault comes from real input, not just odd input.

I want the smallest fix that escapes at the point of emission. `System.Security.SecurityElement.Escape` already turns the five XML-special characters into entities. That is better than writing a replace chain or moving to a full XML writer, which would mean restructuring the whole string-builder flow. The id, message buf and packageName values are appended the same way and probably need a look too. Escape returns null for null input, so I should check how `append` treats that. A test should feed a path containing `&` and `"` and assert that the output parses as XML and round-trips to the original path.